In the guild history screen, the company name input commits the name on every keystroke instead of when the player finishes editing. Each partial string passes through the rename handler, and clearing the field to retype it sends an empty value that the screen then has to refuse. The name should be taken once, when editing ends, as players expect. An empty name should still be refused. Other text inputs that react as the text changes must keep doing so.

The GuildNameInput's InputField is wired through Listen<GuildHistoryScreen> to call OnNameUpdate on the nearest GuildHistoryScreen. Listen adds a Click<T> component that stores a handler index. In its Awake, Click<T> hooks either a button click or, for an input field, onValueChanged. So the rename handler runs on every character. That is the cause. The comment beside the wiring says the same thing: the name is taken "as it is typed".

I don't want to change Listen's behaviour for every caller, since other inputs are probably meant to react live. Instead I'll give Listen an optional onEndEdit parameter that defaults to false. Click<T> gets a matching public OnEndEdit field. In Awake it then picks field.onEndEdit or field.onValueChanged. Only the guild name wiring passes true, and I'll update its comment. A separate listener class or a second Listen overload would duplicate the handler-index bookkeeping for no gain.

One ordering detail matters. OnEndEdit has to be set before Awake reads it. Handler is already assigned after AddComponent and read in Awake, so I'll set OnEndEdit the same way, next to Handler. Whatever keeps that working for Handler should also cover the flag, but it's worth a check.

The test should rename the company through the history screen by typing "The Grey Lanterns" into GuildNameInput. It should then submit an empty value and assert that GuildManager.Instance.GuildName is still "The Grey Lanterns". That pins down both the commit and the refusal of an empty name. It is also worth confirming that the harness's type command actually ends the edit, so onEndEdit fires.